The stage-flow code in GameManager spells out localization keys as raw string literals. The "STAGE" prefix builds the stage ID, and "START" and "GOAL" pick the stage-start and goal tutorials. UIManager switches on those same tutorial names. If any of these spellings drift apart from the keys CommonLocalizer actually uses, tutorials silently stop showing. The wanted outcome is that GameManager refers to the localizer's category and item names from one shared place, so the keys cannot fall out of sync across files. Runtime behaviour should stay the same.

Right now GameManager builds PV_StageID by concatenating the literal "STAGE" with the zero-padded stage number. It asks CommonLocalizer.getCategoryItemCount for the "START" item to decide whether to run startTutorial. It passes "START" and "GOAL" into PV_UIManager.startTutorial. The goal routine even stores "GOAL" in a throwaway local first. UIManager then switches on PV_TutorItem against the same words. Nothing ties these strings together, so a typo on either side compiles fine and simply skips a tutorial.

I'm replacing the literals with the constants CommonLocalizer exposes: DEF_CATEGORY_STAGE for the stage prefix, DEF_STAGETUTORIAL for the start tutorial and DEF_STAGEGOAL for the goal one. The goal routine can pass its constant directly, so the temporary TutorialItem local goes away. I could add private constants inside GameManager instead. That would still leave UIManager with its own copy, so the keys belong with the localizer that owns them. They need to be const rather than static readonly, because UIManager uses them as switch case labels. That file changes in step with this one. CodeController gets the same cleanup at the same time, but it doesn't affect this file.

The edge case is value equality. The constants must hold exactly "STAGE", "START" and "GOAL", or existing localization data and stage IDs such as "STAGE" plus the "D3" number stop matching. A test should pin that PV_StageID for a given stage number is unchanged. It should also check that getCategoryItemCount still finds the start tutorial, and that UIManager's switch still reaches the START and GOAL branches.